Scroll bars whose slider is drawn from another control's art cannot keep that art's length. The bar always resizes the slider to the viewport's share of the track, so fixed-size sprites get stretched or squashed. Other code also has no way to learn when a bar is shown or hidden, whether its style or an outside caller toggles it. Sliders should be able to keep a chosen length, and show/hide changes should be observable.

Today AbstractScrollBarNode works out the slider's length in the geometry update. When the content is longer than the viewport, the length is the viewport's share of the track, never below MinimalBarSize; otherwise it is the whole trackLength. From that it derives _distance and _factor, writes the length into BoundingRect, and calls OnBarLengthChanged. A subclass cannot change that number. It could fix its own BoundingRect afterwards in OnBarLengthChanged, but by then _distance and _factor are already computed for the wrong length, so the slider would overshoot or fall short at the ends. I'll add a protected virtual BarLength(proportional, current) hook. It takes the current length along the bar's direction from BoundingRect and runs right after the proportional size and before _distance. The default returns the proportional length, so existing bars behave as before. A sprite-based subclass can hand the decision to a strategy, and a fixed strategy keeps the current length when it is positive.

For visibility, I'll override Visible to raise a VisibleChanged event only on a real change. Hidden will route through Visible so both paths notify. Tests should check that the slider keeps its length while _factor still maps the full scroll range onto the track. They should also check that setting the same value twice raises nothing, and that toggling Hidden raises the event.